The creature tests work, but they are harder to read than they need to be. Test names are long sentences, some locals only repeat what the creature already exposes, and the bird chirp test hides its stepping inside a lambda that also changes a shared counter. One theory case (Rabbit with ScareRabbit) probably repeats what the tapped-rabbit test already checks. I want the file tidied: shorter names, direct access to the critter's audio and the scene camera, and a bird test that reads top to bottom as "shown for a while, then hidden". Coverage and assertions should stay the same.

The critter test looks up an `AudioSource` with `GetComponent<AudioSource>()` and keeps it in a local only to check `isPlaying` twice. The critter already offers `c.audio`, so I use that and drop the local. I still need to confirm that `audio` returns the same source the critter plays its run sound through. If it does not, the before-and-after checks on `isPlaying` would be watching the wrong component. The palm test is similar: it keeps the whole `WorldScene` only to reach `.Camera` twice, so I keep only the `Camera` from `WorldScene.Build()`.

The bird test is the main one to restructure. Today `fChirps` is a `Func<int,int>` that steps the engine a given number of times and returns how many chirps started. Along the way it also increments `iSwitches`, which is captured from outside. It is called with 1200 steps, the chirp and switch ranges are asserted, and then `gfxMdl` is hidden and it is called again with 600 steps, expecting zero chirps. That side effect on `iSwitches` is easy to miss. I am replacing it with one loop of 1800 steps. Each step sets `gfxMdl.SetActive(i < 1200)` and adds chirp onsets into a two-slot array indexed by `i / 1200`. A comment notes that this means 40 s shown, then 20 s hidden. The chirp assertions stay the same: 3 to 6 in the first slot and 0 in the second.

One subtle difference needs attention. `iSwitches` used to be checked against 4 to 20 after only the first 1200 steps. Now it is checked after all 1800, so any flight switches during the hidden stretch count as well. If the bird keeps changing animator state while its model is inactive, the count could rise. I think 20 leaves enough room, but this is the assertion to watch. Calling `SetActive(true)` on every step of the first phase should make no difference, because the model starts active. The order also matters: the visibility is set before `EngineHost.Step()`, so step 1200 is the first step that runs hidden. The onset check compares `isPlaying` before and after that step, so a chirp that started while the model was shown and is still playing does not count as a new chirp in the hidden slot.

For the theory about a close critter escaping for its quest, I drop the Rabbit with ScareRabbit row. The tapped-rabbit test already drives a Rabbit into ESCAPE under the ScareRabbit quest and checks the achievement steps, so that row probably adds little. The FireToad and Paguro rows stay. The theory still registers all three quests, so each case still proves that only its own quest advances.

The rest is naming and wording. Every test gets a shorter name that keeps its meaning. Examples are `ACritterRunsAroundItsSpotAndStopsFarAway`, `EscapeJustOnIdleWaitsForTheRunToEnd` and `StateRunsOldExitThenNewEnterEvenForTheSame`. In the bird theory, the new name says Crow even though it also covers Seagull. I accept that, but it is slightly off. The FSM test declares its machine with `var` instead of spelling out the generic type twice. Two comments get tighter: the quest helper's description and the note about the 3 to 8 s action timer.

No production code changes, so nothing else needs updating. What the tests must keep pinning down is this: a critter's sound starts only after its idle wait, a critter comes back near its spot, only the matching quest advances, and exit runs before enter even when the state does not change. The bird must chirp between 3 and 6 times while shown and never while hidden. The palm must leave five puffs at heights 0 to 2 in steps of 0.5 and must move the camera.